In the OPC_Driver section of the SCADA configuration converter, the list of Source nodes read from SourcesConfiguration is held in a variable called csssrlList. The name is unreadable and says nothing about what it holds, so anyone reading or changing the source-processing loop has to work out what it means. Please give this variable a plain, descriptive name everywhere it is used, including the closing-brace comment of the loop. The converter's output must stay exactly the same.

The OPC_Driver block takes the first SourcesConfiguration node under opcDriver, selects its "Source" children into an XmlNodeList, and loops over them by index. For each source it reads attributes such as OpcServerGUID and OpcServerName and appends the matching Sau_* templates to sbSauCol. The list is named csssrlList. The name is unclear and tells the reader nothing, which is the whole problem here. Behaviour is fine.

I'll rename it to sourceNodes, which fits its actual contents: the result of SelectNodes("Source"). The variable appears in the declaration, the loop bound, the Item(i) call, and the trailing comment "// for (int i = 0; i < csssrlList.Count; ++i)". The comment has to change too, or it will point at a name that no longer exists. I'm not renaming sourcesList or source, because they already say what they hold. Picking something like "sources" would also be too close to sourcesList, the parent node.

This is a purely local rename inside one method, so nothing outside that scope references the variable. The XPath strings, the attribute reads and the template keys all stay the same, so the generated text stays the same. The right check is that the project still compiles. It would also help to run an existing conversion with several Source entries and confirm the output is byte-for-byte unchanged. Other occurrences of the same odd name elsewhere in the file are probably worth a look as well.